ReplaceContent leaves ampersands and double quotes in user text unescaped, so a literal "&" or an entity-like sequence is misread by the browser. The [lf:image] markup also emits an unquoted src, so URLs break. Escape text fully and emit a quoted src.

ReplaceContent currently turns spaces, "<" and ">" into entities, then "\n" into <br>, then expands the [lf:...] tags. A bare "&" passes through untouched, so text like "p&q", or anything that happens to look like an entity, is interpreted by the browser rather than shown literally. Double quotes also pass through. The image expansion produces <img src=...> with no quotes around the value.

I'll escape "&" first. It has to come before the other replacements, or the "&" inside "&nbsp;", "&lt;" and "&gt;" would be turned into "&amp;" again. Escaping double quotes with the other text escapes, before any tag expansion, means that text quotes are neutralised while the quotes I emit around src stay intact. I'll then wrap the src value in double quotes. The test should use input that contains both a quote and an ampersand inside an image URL, and expect "&quot;" in the text and src="p&amp;q".